When a level like AK47 is built and fire is pressed, the muzzle flash does not behave as it does in the scene. The gun's muzzle animation script ends up on a different object from the flash it is supposed to animate, so the flash never steps through its texture cells and never hides itself. A related problem: clones of placeholder prefabs fail when code asks them for a script the prefab would have carried. Firing should show the flash stepping through its cells, with more cells under slow motion, and then hide it, just as in the scene.

When the level builder fills a field whose type is a MonoBehaviour, it takes the first level script of that type. If there is none, it adds the script to a placeholder named after the field itself. That fails for fields like newMuzzleAnimationScript and ADSMuzzleFlashAnimationScript. In the scene these scripts sit on the object held by another field, newMuzzleFlash and ADSMuzzleFlash. The constructor reads the script from that object. Here it gets its own "newMuzzleAnimationScript" placeholder instead, so activating newMuzzleFlash drives nothing. The names differ in ways no rule derives, so I'll keep a small map from script field to host field. For a mapped field I take Placeholder(host) and reuse the script already on it, adding one only if it is missing. I don't reach for Scripts.FirstOrDefault here, because that could hand back a script on some other object. Unmapped fields keep today's path unchanged.

Second gap: when a prefab placeholder is instantiated, the clone lacks scripts the real prefab carried, so GetComponent on it comes back empty. The engine probably offers a MissingScript hook, next to LevelLoader and MissingObject. I'll register a handler that adds the script only to objects whose name ends in "(Clone)". It fills that script with Fill like any level script. Anything else returns null, so a genuinely missing script on an ordinary object still shows up as missing and isn't quietly made.

A test should fire the AK47 with the slide chambered. It should record the texture offset of newMuzzleAnimationScript each frame until the flash deactivates, capped at 40 samples. It then checks that the script's gameObject is the very object held in newMuzzleFlash, and that the first recorded offset is the second cell, (0.25, 0.75). It also checks the count of distinct cells, 5 normally and 15 in slow motion, and that the flash ends up hidden.